The Thai tax screen, opened from the main window's jbi item, has no test showing that the shared toolbar actually reaches it. We want coverage that, once that screen is open, the toolbar's Excel command on the first tab opens a workbook built from the tab's grid, with no error or dialog along the way. Other report screens are being tested the same way. Without this, a broken toolbar link on this screen would go unnoticed.

The main window's toolbar commands are shared by every MDI child. Going by the summary I am about to write, the Thai tax screen, FrmAccTaxThai, takes them through its BackColor, whose handler is the toolbar step of that screen's .2 part. Nothing yet checks that Excel (jbb) pressed while this screen is open ends in a WorkbookDesigner window. I want a test that follows the same path as the existing ones: Connect, ShowMain, click jbi, pump messages, clear errors, then click jbb.

The catch is that the screen's Load stops at the report lists' hidden SQL before it sets the toolbar's state, which would be the PrintExcelAndDelete arrangement. So the Excel item probably stays disabled, and clicking it would do nothing. I could try to make the Load finish. That would mean depending on SQL the test cannot supply. It is simpler and more honest to set excel.Enabled = true myself, which is what that state would leave, and to say so in the doc comment. I clear the errors only after the screen opens, because the Load failure is expected and is not what this test is about.

After the click I collect the type names of the open forms. I assert that both FrmAccTaxThai and WorkbookDesigner are there, and that the combined count of errors and dialogs is zero, so a quiet failure in the export is caught. CloseAll sits in a finally block so a failure leaves no windows behind. The class summary also needs updating to mention the tax screens alongside the company ones.